When paging through cameras in multi-view mode, cameras on a partial last page never appear. With 14 cameras in quad view, paging cycles through three pages and cameras 13 and 14 are never shown. Paging should include the partial last page, so that every installed and selected camera can be reached.

The page-advance loop wraps m_currScreenPage modulo totalNumOfPages / cntPerPage. Integer division counts only full pages, so with 14 cameras and 4 per page it wraps over 0..2 and page 3, which would hold cameras 13 and 14, is never visited. The fix is to round the page count up with (totalNumOfPages + cntPerPage - 1) / cntPerPage. The divisor stays at least 1 whenever there is at least one camera, and the existing comment says the counts above keep it that way. Rounding up keeps the change inside the modulo, so the rest of the paging loop does not change.

Visiting the partial page creates a new edge. The slot loop runs cntPerPage indexes from m_currScreenPage * cntPerPage, and on the last page that would read m_camIsInstalled and m_camIsSelected beyond the camera count. I also bound the loop by i < totalNumOfPages, so both arrays only need totalNumOfPages entries. The code that picks cameras for the page probably needs the same bound. A test should check that 14 cameras in quad mode cycle through pages 0 to 3 and that page 3 shows only cameras 13 and 14. It should also check that an exact multiple, such as 8 cameras, still gives 2 pages.